When an invoice run produces an invoice below the document parameters' minimum amount, that invoice should be dropped. The cleaning records it would have covered must then be left as uninvoiced, with no run number and no invoice number. Today nothing in the invoice generator tests pins this down, so a change could start saving such invoices or leave their records marked as invoiced without anyone noticing. I want this behaviour covered by a test. The test class description should also list it among the parts of the run these tests exercise.

The generator tests can't drive the whole run through Start, because it shows WPF message boxes, prices on the WPF dispatcher, and filters dates with SQL Server text. So they test pieces of the run: the source, meaning the cleanings in the order they become invoices, and the run summary. The class comment lists those pieces. The minimum-amount drop is the next piece worth testing. It probably happens when the header is saved through `TrySaveDocHdr`, which takes the doc param and the source records. I still need to check that this method really resets the records and doesn't just skip the save.

I'll set up the scene by hand rather than through Start. First I insert two cleaning rows for one tour on different dates, both uninvoiced and marked cleaned-only. Then I build an `InvGenSource` over a `Cleaneds` collection filtered on `[Invoiced] = 0`. I fetch the doc param by `ParamKey` and set its `InvoiceMinAmount` to 50 on that instance. I assume this is the same object the save path reads. I create a recyclable invoice with one article line of one unit at `PartKey`. That comes to 27.05 (25.00 plus 8.1 % VAT), which is well under 50. Last, I mark each record the way the run would: run number 7, the document's number, and Invoiced set to true.

The test should pin down three outcomes. The save returns False. No row lands in `tblDocHdr`. And every record in the source has Invoiced back to false, a null `InvoiceNbr` and no `InvoiceRunNbr`. I also check that the source still holds two records. Dropping the invoice must restore the records, not remove them from the collection. Otherwise a later invoice in the same run couldn't pick them up, and the next run would never see them as pending. I test all three fields in one `Assert.All` predicate so that a partial reset fails the test.

The only other edit in this file is the class summary, which should now also mention the price lists and the below-minimum drop. I won't touch the number-check paths for closing, re-opening or deleting. They still show WPF message boxes and stay out of these tests.